The social tests do two jobs at once. They check how server pushes change the friend and platoon state, and they also check what gets published through an event registry built from the host's container: who hears what, copied models, old and new status pairs, start listeners, error routing, and behaviour after dispose. Coupling state checks to the listener plumbing makes them brittle and hard to read. I want these tests to assert only the state that server pushes leave behind, in fewer and tighter scenarios, and still cover invite cancellation, member add, status change and avatar change.

Right now every test in SocialTests opens a registry through a private Events helper. That helper resolves SocialConnectionProvider from host.container and calls CreateEventRegistry on it. The tests register listeners for LogoutCompleted, IEventSource, FriendModelChanged, dsy and gs, then assert on what those listeners received next to the state checks. One test is entirely about the registry. It covers AddStartListener, IsActive before and after a frame, an error callback that catches an InvalidOperationException thrown by a listener, and silence after Dispose, using SocialEventHub.Instance().Publish. Some of these names are unclear, such as aab with its lvr and lvs fields and the agjx and agjy lookups on PlayerInfo. That is another reason I would rather not pin the tests to them more than needed.

The problem is that a test about what a server push does to PlayerInfo or SocialNetworking fails for unrelated reasons. It fails if a listener signature moves, if the model copy rule changes, or if the registry's lifecycle changes. It also asserts exact counts, such as one recalculation and a single published model. I want each assertion to describe the social state only: the outgoing list, platoon membership, member status and avatar id.

I will remove the Events helper and the `using` of IEventRegistry from each test, along with every listener list. The invite test keeps its setup, where a Friend named "cancelled" sits in SocialNetworking.OutgoingList with InviteAccepted. It keeps the FriendInviteCancelled push and the DoesNotContain check. It loses the "and is told" part, so I will rename it. The three platoon tests (member added, status change, avatar change) are really one story about a single member, so I will fold them into one test under one host. That test pushes PlatoonMemberAdded with a PlatoonMemberData named "member" and checks agjy. It then pushes PlatoonMemberStatusChanged with Searching and checks agjx("member").astp. It pushes an AvatarChanged for "stranger" and checks that the stranger did not become a member. Finally it pushes an AvatarChanged for "member" with avatar 7 and checks astq.avatarId.

I could instead keep a separate test per push. But each of them needs the member to exist first, and the old avatar test added the member directly through AddPlatoonMember rather than through a push. Chaining the pushes lets the status and avatar steps run against a member that the server itself added, which is closer to real use. The cost is that the first failing assert hides the later ones. For a short sequence like this I accept that.

Edge cases need care. The stranger case used to be checked by "no avatar event was raised". Without listeners I have to express it through state. Asserting that agjy("stranger") stays false shows the unknown user is not added as a side effect. It does not prove nothing else was touched, but it is the observable part. The status check now only looks at the new value. The old Idle-to-Searching pair is no longer asserted, so the default status is no longer pinned here.

The registry test goes away rather than moving elsewhere within this work, so the start, error and dispose behaviour loses its coverage here. Whether that coverage belongs in its own test file still needs a look. The shared Push helper and the host.RunFrames(1) call after it stay as they are. The remaining tests should pin down that each push leaves the expected state behind, and nothing about who was notified.